The screens under PiratesAttack.Screens carry a lot of throwaway locals. A texture is loaded into a variable that is used once. A Vector2 is built only to be assigned to a Position on the next line. Some conditions have redundant outer parentheses, and a few settings are read and never used. This noise makes the screen setup code harder to read and review. The wanted outcome is leaner code with the same behaviour: same assets, same positions, same input handling.

In this win-board screen, LoadContent loads the "Menu/WonBoard" texture into t2d and passes it straight to the Image constructor. It then builds poslogo and pos as Vector2 locals whose only purpose is to be assigned to imgBoard.Position and padsinfo.Position. None of these locals is read again. HandleInput wraps its Enter/A-button check in an extra pair of parentheses around the whole || expression. The same pattern runs through the sibling screens: the lost and win boards, the pads-hint screen, the video screen's odd @ prefix on a non-literal expression, and the gameplay screen's unused PresentationParameters reads and the four bonus path strings.

I inline each single-use value where it is consumed and do not introduce helpers. A shared "centre this entry" method is tempting, since every screen repeats the Viewport.Width / 2 - GetWidth(this) / 2 arithmetic. But the screens differ in their vertical offsets: 40 plus the board height here, board height plus 30 on the lost screen, 20 plus the board height on the win screen, 300 for the pads hint. I'm not merging them, and I'm not "fixing" those offsets now. This is purely a readability pass.

Order is the edge case to watch. The positions depend on GetWidth and GetHeight, which need the textures loaded. So the inlined assignments have to stay after the Image and PadsInfo construction, and before MenuEntries.Add. Removing the parentheses in HandleInput leaves the || grouping inside the if unchanged. A sensible check is that each board and hint lands at the same coordinates as before, and that Enter or A still plays "BackMenu" and exits the screen.